The `ExecuteAsync` helper on our view models is controlled by a tangle of differently named flags for its visual feedback: `showpgindicator`, `showBusy`, `withServerIndicator` and others, depending on the call site. The order view model still uses the old `showpgindicator` spelling. The helper's feedback option is being unified under one consistent name that reflects the shadow animation it really controls. This view model needs to follow suit. Every call here must keep quietly running without that animation, exactly as today, so loading, browser launch, bug-report sharing and the ready check don't flash an overlay.

In this view model, four calls go through `ExecuteAsync` and each passes `showpgindicator: false`. The first loads the order via `Model.LoadModelAsync(data.ServiceOrderId)` during initialization. The second opens the order's browser page through the launcher. The third shares the bug report through `IBugReportService`. The fourth recomputes `Model.IsOrderCanBeReady` from `IOrdersService.IsOrderReadyToCompleteAsync` inside the subscription. In every case the intent is the same: do the work without the visual feedback overlay. The browser-link flow relies on the model load finishing before visibility is decided, and that ordering isn't affected.

The base helper's feedback parameter is probably being consolidated under a shadow-animation name, since sibling view models are moving from `showBusy`, `showLoading` and `withServerIndicator` to `showShadowAnimation`. Once that happens, the named argument `showpgindicator` no longer binds, so these call sites must be renamed. I could keep the old name alive as an alias or extra overload to avoid touching callers. That would preserve exactly the inconsistency we're trying to remove, and two names for one flag invite callers to set them differently. So I'm renaming each call to `showShadowAnimation: false` and keeping the value `false`, so behaviour doesn't change. While there, I'll normalize the one spot written as `showpgindicator:false` without a space.

Some sibling call sites spell it `useShadowAnimation`. Whether that matches the final signature still needs a look, because only one spelling should compile. The other view models touched by the consolidation need the same treatment. A test should confirm the project builds and that these four operations still run without raising the shadow animation, including when the model load fails.